Diagnostics polling can't be stopped reliably. If the diagnostics scheduler is stopped while a poll cycle is running, for example during shutdown, the cycle's own cleanup starts the scheduler again and polling resumes. A failing poll must still be followed by the next scheduled one, but a stop must stay a stop.

Right now DiagnosticsTimer_Elapsed calls _pollingSchedulerDiagnostics.Stop() on entry and Start() in a finally. That prevents re-entry and survives exceptions, but the unconditional Start() also undoes any Stop() issued by other code while PollDevices or HandlePollingResponses is running. The scheduler cannot protect against this itself. Its own elapsed handler runs FireElapsed and then computes the next Interval, so a throwing listener also skips the rescheduling step.

I'm moving that responsibility into the scheduler. It gets a _stopped flag guarded by a lock, set by Stop() and cleared by Start(). Its elapsed handler wraps FireElapsed in try/finally and re-arms the timer with the next interval only if _stopped is still false. The diagnostics handler then has to drop its own Stop/Start pair, because calling Start() there would clear _stopped and bring the bug back. The doc comment should describe the new contract.

The regression test should drive the scheduler directly. The first poll throws, the second calls Stop, and after a generous wait there must have been exactly two polls. That shows both that a failure keeps polling going and that a stop during a poll ends it.